The USB Bluetooth transport misbehaves when it is closed or reopened. A second Close() can try to close event handles that are already closed. Close() does nothing when the read loops have already stopped, even if the device is still open. Close() hangs when a read thread calls it. Two instances of the transport can end up sharing the same completion event. The overlapped read structures are also reset while the driver may be using them. Closing should be idempotent and reliable from any thread, and each read should start from a clean state.

The setup code creates each overlapped event with CreateEvent, manual reset, initially non-signaled, and passes eventName as the name. A named event is a shared kernel object. If another instance, or a reopen before the old handle is gone, uses the same name, CreateEvent returns the existing object. Then two pipes or two devices signal and reset the same event, and one read's completion can wake or clear another's wait. Nothing needs cross-process sharing here, so the event should be unnamed. Passing null gives every overlapped structure its own private event, and the other arguments stay as they are.

Close() returns early whenever keepRunning is false. That flag is about the read loops, not about whether the device is open. If setup failed before the threads started, or a loop stopped itself by clearing keepRunning, the device handle and events stay open and nothing frees them. I want the early return only when both things hold: the loops are stopped and deviceHandle is no longer valid, checked with IsHandleValid. Otherwise Close() has to carry on and release what is still held.

Close() also joins readEventDataThread and readAclDataThread without checking which thread is calling. Read loops report errors through receiveDataNotifier, and an observer may call Close() from that same thread. Joining your own thread blocks forever. I will skip the Join when Thread.CurrentThread is the thread being joined, and still clear readEventDataThreadStarted or readAclDataThreadStarted so the state stays consistent. Clearing keepRunning first still lets the other loop exit, so the remaining Join returns.

Once Close() can run more than once, each overlapped EventHandle must be set to IntPtr.Zero after it is closed. The guards already test against IntPtr.Zero, so this makes a second Close() skip those handles. Without it, CloseHandle runs on a stale value and throws, or hits a handle the process has since reused for something else. This applies to all four: osEventDataRead, osAclDataRead, osCommandDataWrite and osAclDataWrite. The cancel-IO step later in Close() probably needs a check too, so that it behaves when the device handle is already gone.

In both read setups, InitializeOffsets currently runs only in the error-997 branch, after DeviceIoControl has handed the structure to the driver and before GetOverlappedResult. That writes into an OVERLAPPED the driver may already be using. It also means a read that completes at once never gets its offsets cleared. The right place is just before the fixed block that pins the structure, after ResetEvent, so every DeviceIoControl call starts from a clean structure. The existing comments move with the call and now say "before". The write paths probably deserve the same check, but I would look before changing them.

For tests, I would confirm that calling Close() twice does not throw and closes each event once. Close() after a failed open should still release the device handle. Close() called from inside a notifier callback on a read thread should return instead of hanging. Two transports created side by side should get different event handles, and a completion on one should not signal the other. A read that completes synchronously should still have its offsets cleared before the next request.